The rooms site detail recordset doesn't work on its own yet. It is not tied to the RoomSiteIdDetail table, keeps no cache, and gives no way to look up a site's rooms posting settings by site ID. The programming screen for these settings also has nothing to fill its dropdowns or name its flag bits. We need each site's row loaded once and found quickly by site. The screen should offer the rooms systems, comms modes, posting methods, Guestline header formats and serial port settings, and label the Flags1 bits, the same way the other recordset classes already do.

Right now cRoomSiteIdsDetail only inherits cRecordset and declares its enums, starting with enumCommsMode. It has no constructor naming the RoomSiteIdDetail table. It has no Cache or RemoveCacheRec override and no lookup, so nothing can fetch one site's connection and posting details without its own query. The screen that edits these rows has no shared helpers for its combos or flag labels either.

I'm following the pattern being put into cSeatingAreas, cPrinters and cPrintGroup. That means a private shared cTableCache of cRoomSiteIdsDetailRec, built with a factory that returns a new cRoomSiteIdsDetail, keyed on the record's m_lSiteID, and filled through InitFromDatabase. Cache loads it, and FindCache(lSiteID) returns the site's record or whatever Find gives for a missing key, probably Nothing. RemoveCacheRec clears the whole cache rather than removing the one key. That matches the other classes and is safe for a table with one row per site. I still need to check how cTableCache behaves after Clear: whether Find reloads by itself or callers must call Cache again.

The combo helpers are shared, because they depend only on enums and not on table data. InitInterfaceCombo, InitCommsModeCombo, InitPostingMethodCombo and InitGuestLineHeaderFormat each start with an empty entry and then add the enum items for enumRoomsSystem, enumCommsMode, eRoomsItemSummary and cRoomSiteIdsDetailRec.eGuestlineHeaderFormat. I need to confirm those enums exist where I reference them. The parity, stop bits, data bits and handshake combos simply hand off to ComboBoxEx's own Init methods, so the serial lists stay the same everywhere. InitFlagDescriptions takes iFlagNo to match cSeatingAreas' signature, but only Flags1 is used here, so it ignores the value. It sets five labels in bit order: Post Non Zero Only, Post To GuestLine Hotel, Print Signature Receipt, Stored Value Post Nett Only, Post Item Values To Room After Discount.

Callers on the programming screen need to be switched to these helpers, and the record class must expose m_lSiteID and InitFromDatabase. A test should check several things. FindCache returns the right row for an existing site ID and Nothing for an unknown one. After RemoveCacheRec and a reload, changed data shows up. Each enum combo starts with the empty item and lists the enum's values in order. The flag labels line up with the Flags1 bits.